The stock-move form misbehaves in several connected ways. Its partner list is filtered by `is_sale` equal to the document's own id, so new documents (id -1) list no sale partners at all. A date tomorrow but less than 24 hours away passes the "date is in the future" check. Confirming a move head while no partner is chosen fails. Confirming copies the head's date to the linked `Sales` rows, but their year and month keep the old values. The tests should be updated and extended to pin down the corrected behaviour for each of these.

The form loads its partner lookup with `is_sale=@flw_i_id` and binds that parameter to `RecordId`. It does this both on load and when it refreshes the lookup. So the list only holds partners whose `is_sale` happens to equal the document id. For a new document, `RecordId` is -1, so no sale partner ever appears. The test helper `Document` currently plays along with this by inserting its partner with `is_sale` set to the document id. That hides the bug instead of exposing it. The intent is clearly "sale partners", so the query should filter on `is_sale=1` and drop the parameter. The helper should insert partners with `is_sale = 1`. The add-mode test should insert a sale partner first and assert that it shows up in `Data.Tables["Partners"]` when the form opens with -1.

The future-date checks in the form and in the move head both use `(deDate.DateTime - DateTime.Now).Days > 0`. `TimeSpan.Days` truncates, so only a date at least a full 24 hours ahead is rejected. Tomorrow morning, seen from this afternoon, slips through. Comparing `.Date` against `DateTime.Now.Date` gives the calendar-day rule users expect: later today passes, and tomorrow at any hour fails. The save-checks test currently uses `DateTime.Now.AddDays(2)`, which fails under either rule, so it proves nothing. `DateTime.Today.AddDays(1)` is tomorrow at midnight. Under the old arithmetic that is usually less than 24 hours ahead and passes. Under the new rule it must produce "Огноо одоогоос хэтэрсэн байна."

In the move head, the partner is read with `Convert.ToInt32(lueFromPartner.EditValue)`, which turns null into 0. The regno, however, is read with `GetColumnValue("PRTNR_REGNO").ToString()`, and that probably throws when no partner is selected. Switching to `Convert.ToString` gives an empty regno instead. That string is shorter than 7 characters, so the existing length guard already skips the regno lookup. No extra branching is needed.

The `Sales` update when a head is confirmed sets `date` from `NormDaliulgaHead`. It also sets `date_year` and `date_month` from `DATEPART(..., date)`. In SQL Server the right-hand sides of an UPDATE see the row's old values, so the year and month keep describing the previous date. I could split this into two statements. Instead I will compute year and month from the same head subquery, which keeps it a single update inside the transaction.

Two smaller consistency fixes belong here too. First, when `UPDATE` or `INSERTEBarimt` fails after `INSERT` has succeeded for a new head, the rollback also undoes the insert. So `full_id` should be cleared, just as `INSERT` does on its own failure. Second, the line dialog rolls back its insert on a `SqlException` but keeps the new `recordId`. It should reset it to -1 so the dialog stays in add mode. In that same dialog, a null `is_can_respons_location` should count as not set rather than be converted. A barcode containing a quote needs escaping in the `Select` filter. The unit lookup also reads `BarCode` where it clearly means `Measure_id`.

The new test should build a document, a `NormDaliulgaHead` row for it, and a `Sales` row dated in 2024. It then opens the form with `lueFromPartner` cleared. Next it opens `FManageMoveHead` the way the move handlers do, with `isEditable` and `isBatlah` set, a 2025-03-04 date, and the confirm button pressed. It should assert the single dialog text, an OK result, and that the sale's `date`, `date_year` 2025 and `date_month` 3 all follow the new date. That covers the null-partner path and the stale year/month together.